Each plugin reports results through its own set of error codes. The view channel bus says "all right" for success, uses an "unmanaged exception" code for caught exceptions, and has bus-specific codes for "already initialized" and "not initialized". The tracer and gamification plugins each use different names again. A host that loads several plugins has to learn a separate vocabulary for each one just to check for success, a thrown exception, or a call made in the wrong lifecycle state. The bus should report these common outcomes with the same shared codes that the other plugins use.

In the bus class, every public method follows the same pattern. If `_isInitialized` allows the call, the work runs inside a try block and any exception is caught and returned as a `MethodResult` carrying `e.ToString()`. If it does not, the method returns a fixed "wrong state" result. Initialize returns `ALL_RIGHT` on success and `VIEWCHANNEL_BUS_ALREADY_INITIALIZED_EXCEPTION` when the bus is already up. The method that clears `_isInitialized` and the operational methods, including SendMessage, GetAllContacts and GetContactByAddress, return `VIEWCHANNEL_BUS_NOT_INITIALIZED_EXCEPTION` when the bus is not initialized. Every catch block uses `UNMANAGED_EXCEPTION`.

None of these codes is actually specific to the bus. "Already initialized", "not initialized", "succeeded" and "threw" are the same plugin lifecycle outcomes that the tracer reports as `Success`, `ErrAlreadyInitialize`, `ErrTracerNotInitialize` and `ErrGeneric`, and that gamification reports as `OPERATION_SUCCESS` and `UNEXPECTED_ERROR`. These plugins are moving to one shared set: `SUCCESS`, `EXCEPTION`, `PLUGIN_ALREADY_INITIALIZED` and `PLUGIN_UNINITIALIZED`. The bus's parameter parsing is also moving from `SYSTEM_MISSING_PARAMETER_EXCEPTION` to `INVALID_PARAMETER`. I want this class to follow the same mapping, so a host can write one check that works for every plugin.

One option is to keep the bus-specific enum members and translate them into the shared codes at some boundary. That leaves two vocabularies alive and pushes a per-plugin mapping table onto whoever does the translating. Another option is to keep the old names as aliases of the new values, but that invites new code to keep using them. A straight substitution at each return site is simpler. The mapping is one-to-one: `ALL_RIGHT` becomes `SUCCESS`, `UNMANAGED_EXCEPTION` becomes `EXCEPTION`, and the two bus lifecycle codes become the plugin-wide ones. The message part stays as it is, either the enum's `ToDescriptionString()` or the exception text.

Some paths are deliberately left alone. Inside Initialize and the teardown method there are early `return res;` statements that pass a result from an inner call straight through, so whatever code that inner call produces is still returned unchanged. Whether those inner calls already use shared codes is a separate question. The parameter parser is one of them, and it is being moved at the same time. I also need to check that each new member has a description attribute, so that `ToDescriptionString()` produces sensible text and not an empty or default string.

The cast to `Int32` means callers receive raw numbers, so their numeric values will probably change. Any caller or configuration that compares against a literal integer, or against the old enum names, needs a look across the project. Once no code refers to the old members, they can probably be removed from the enum. Removing them would also make the compiler report any call site that was missed.

Tests should pin down the observable codes across the bus lifecycle:
- Calling SendMessage, GetAllContacts or GetContactByAddress before Initialize returns `PLUGIN_UNINITIALIZED`, with its description as the message.
- A successful Initialize returns `SUCCESS`, and a second Initialize returns `PLUGIN_ALREADY_INITIALIZED`.
- Tearing down an uninitialized bus returns `PLUGIN_UNINITIALIZED`.
- An exception inside an operation, for example from a broker stub that throws, is reported as `EXCEPTION`, and the message contains the exception text.